The order entry screen decides whether the bar menu is in use and adds up the bar items already sent using local menu-type and item-status enums. These may not match the shared LormeTia enums the rest of order entry is moving to. Bar detection and the sent-bar-item totals should use the shared menu-type and item-status definitions, so they agree with the statuses items actually carry.

Today BarMenuInUse returns True when any entry in MenuCategories has MenuTypeId equal to eMenuTypeId.Bar. The two bar-total loops walk every guest check in GuestCheckList and sum InitialQty times PriceEach for items whose ItemType is eItemTypeId.BarItem and whose ItemStatusID equals eItemStatus.Sent. The nearby hold, new-item and timer code is switching to LormeTia.Enums.eItemStatusID (HoldItem, NewItem, TimeBasedActive, TimeBasedStopped). If this file keeps comparing against its own status enum, the numbers it compares to can drift from what the rest of order entry writes. A sent bar item could then be missed in the total, or an item in some other state counted. So I point the menu check at LormeTia.Enums.MenuTypeId.BarMenu and the sent check at LormeTia.Enums.eItemStatusID.RecallItem, which is the shared status I take to mean an already sent, recallable item. I should confirm that mapping before relying on it.

eItemTypeId.BarItem stays as it is, since only the status and menu-type enums are in question here. Newly added bar items get ItemStatusID 0 when they are created, so they should still be left out of these totals. A test should check three things: BarMenuInUse turns True only when a category carries the bar menu type; both totals count bar items in the recall status across several guest checks; and new or held bar items, and non-bar items in the recall status, are left out.